In the domain list update of the control center view model, the local variable holding a ConfigurationManagerHelper instance is named configurationManager. That name suggests the framework's ConfigurationManager and makes the method harder to read. The variable should be named after its type, so readers know which class is in use. Behaviour must not change.

UpdateDomainList creates a ConfigurationManagerHelper from _metaService and stores it in a local called configurationManager. The method then clears _domainList and adds a placeholder Domain whose TssDomain is null. It loops over the helper's Domains and adds each domain only when ReadString for its MetaDomain with the key "LifecareInstaller.Configuration.General.MetaDomain" is not null or empty. Finally it sets SelectedDomain to the second entry when the helper reports exactly one domain and the list has more than one item, and to the first entry otherwise. The code is correct. The only issue is that the local name looks like the System.Configuration ConfigurationManager, which makes readers double-check which type they are looking at.

I am renaming the local to configurationManagerHelper at its three uses: the loop source, the ReadString call, and the Domains.Count() check. A shorter name such as "helper" would lose context, so I prefer matching the type name. The variable is method-scoped, so nothing outside this method needs to change. Existing tests of domain selection should still pass, because the logic stays the same.